The document class in the client business logic is hard to read and partly misleading. Several local variables have names that suggest the wrong meaning: a string is named like a boolean, an index like a maximum, and flags that mean "needs OCR" are named as if something changed. Some comments describe behaviour the code does not have, such as black/white checks or district validation. A4 page sizes appear as bare numbers. Make names and comments match what the code actually does, without changing any behaviour, so future maintenance and reviews are less error-prone.

The document class has built up naming and commenting debt that now misleads readers. In the content-area update method, a loop searches `_ContentAreas` for an entry matching name, group, page, type and id, and stores the hit in `imax`. Nothing about it is a maximum; it is simply the index of the found element, so I want to call it `foundIndex`. In the OCR cache routine, `senderChanged` and `recipientChanged` are true when the sender or recipient was requested and the cache returns an empty or whitespace value. That is "needs OCR", not "changed", and the name matters because the two flags feed into `GetOcrImages` to decide which regions get rendered.

The address parsing code is the worst case. `hasContactLine` is a string holding the candidate name line, which goes through `RemoveContactSalutation` or `RemoveSalutation`, then `RemoveTitle`, and finally `GetFirstName`/`GetLastName`. Its name reads like a boolean, and next to it `contactLineIndec` is a typo for index. I want `nameLine` and `contactLineIndex` instead. The zip-code regex `rgxZipCodeNotNumber` matches exactly five digits and the code negates the match, so the name states the opposite of the pattern. `rgxZipCodeFiveDigits` says what it tests. The loop variable `errorMessages` in the error-message lookup holds a single item and should be singular.

Several comments are also wrong. The `Id` comment is garbled German. The `PdfIsValid` comment claims the PDF contains only black and white, but from what I can see of the validation it is about password protection, A4 portrait format, size and page limits, and free blocked areas. That list still needs checking against `ValidatePdf` before I commit to the wording. The `errorsValidPlex` comment calls it "only valid if at least one error was found", which says nothing useful; it counts errors that also rule out fax, namely format, size and page count. The fallback address comment talks about validating a Landkreis, while the regex actually checks for a German PLZ-city line.

The rendering code hardcodes 210 and 297 as millimetres in two places: the OCR image bitmap and the page image cache used during PDF validation. I would rather refer to `Layouts.A4Portrait.Size` than add a new constant, because the rest of the code probably already describes A4 there and a second source of truth would defeat the point. I still need to confirm that `Size` is in millimetres and has exactly 210 by 297. I also need to check its numeric type. If it is float, the product and the `(int)` truncation match today's values exactly. If it is double, the multiplication moves to double precision and a truncation edge could in principle shift a pixel. That would be worth knowing even if it is harmless.

Everything else has to stay behaviour-neutral. These are local renames and comment edits, so no callers outside the class are affected. Still, I have to rename every occurrence inside each method, especially the many uses of `nameLine` across the nested branches, and I must not touch the `firstNameLine++` logic or the `maxLine` bounds.

For verification, the existing behaviour should be pinned rather than new behaviour added. Address parsing cases with and without a contact line, with titles, and with empty lines after salutation removal should yield the same company, title, first and last name. The OCR cache path should still run OCR only for the side whose cache entry is blank. A test on the rendered bitmap dimensions for a given scale factor would show that the A4 substitution produces the same width and height as before.